A list-editing WPF control's value converter converts values in the forward direction to the list's element type, not to the type the binding target asks for. Displayed values can therefore end up the wrong type for the control showing them. Forward conversion should produce whatever type the binding requests.

GenericConverter stores the element type of the edited list in Type, and its constructor comment says both conversion directions target that type. Convert calls util.ConvertType(value, Type) and ignores the targetType argument WPF passes in. In the forward direction the source is the list element and the target is the UI property, such as a text box's Text. So converting to the element type either does nothing or hands the target a value of the wrong type. That is backwards for this direction.

The fix is for Convert to pass targetType to util.ConvertType. Type stays as the target for ConvertBack, where it really is the destination, and I reword the constructor comment to say it serves ConvertBack only. I should check how util.ConvertType handles targets such as string or object, and null values. A test should bind a non-string element, such as an int, to a string property and expect a string back. A second test should check that ConvertBack still yields the element type.